When a procedure-task download fails with "Port open failed" or "File not found", the window stays stuck in its waiting state and the main tabs stay disabled. The next download then reports its progress twice, so "Download Completed" shows more than once. Failed downloads should leave the form usable, and a following download should report once. Deleting a free task should also remove its .tsl file when the listed name carries padding spaces.

In the download handler I call CommWaitting(false) and attach OnProceTaskProgress to m_TaskGen.ProceTaskEvent before calling DownloadTSL. When DownloadTSL returns -1 or -2, the code only shows a message box. No progress event will come, so whatever normally ends the wait state never runs. The handler also stays subscribed, and the next download adds a second one. I could move the subscription after the call, but the progress reporting probably begins inside DownloadTSL, so the handler has to be attached first. The simplest fix is to detach the handler in the -1 and -2 branches and call CommWaitting(true) before showing the message. That matches how the selected task is handled. In the earlier communication-failure branch I also dispose SVDir before returning, so the dialog does not leak on that path.

Separately, the free-task delete builds the .tsl path from SubItems[1].Text. If that text has trailing spaces, File.Exists fails and the file stays on disk. Trimming it fixes this and matches the .tsf path, which is changing the same way. A test should choose a link file that is deleted before it is sent. It should check that "File not found !!" appears and that tbcMain is enabled again. A following download should then show exactly one "Download Completed !!".